The slide-out keyboard confirmation view has no working OK or Cancel. Once a user opens it from a device's dongle link, OK should make the picked device the one the slide-out keyboard types to. Cancel should leave things as they were and return to the dashboard.

Today SlideOutKeyboardConfirmationView's code-behind only calls InitializeComponent. Its own summary says that, unlike the other views, it defines no Next or Cancel handlers. So even if the markup has an OK and a Cancel button, clicking them reaches nothing. I'll add OkButton_Click and CancelButton_Click. Each casts ViewModel to SlideOutKeyboardConfirmationViewModel and calls HandleOkButtonClick or HandleCancelButtonClick. That keeps the logic in the view model, the same pattern the summary suggests the other views follow. I still need to confirm that the view model exposes those two methods and that the XAML wires Click to these handler names on buttons named OkButton and CancelButton.

For the path to be testable, the mock platform has to return a keyboard locale. So the mock catalogue gets an international English (EIL) entry, and KeyboardLocale gets its data members. The test starts from h800user, picks the TV, clicks DeviceDongleLink, and waits for SlideOutText to read SlideOutTextNoCurrentDongle. It then clicks CancelButton and checks that the dashboard returns, the confirmation view is gone, and no errors occur.